In the VelriMex module view, the overview cards grid gets stretched vertically when its container has more room than the cards need. The cards then look oversized or spread out. The overview cards should keep their natural height and sit at the top of the available space.

Right now `_overviewCards` is built as a plain Grid with only `ColumnSpacing` and `RowSpacing` of 14. A Grid's vertical alignment defaults to Stretch, so when the parent hands it more height than its content needs, the grid fills that height. Any star-sized rows then grow with it, or the cards end up in odd positions. The Configure* methods arrange and style these sections. They probably size the overview rows in ways that react badly to extra height, but that still needs a look.

The narrowest fix is to set `VerticalAlignment = VerticalAlignment.Top` on the overview grid where it is constructed. The grid then takes its measured height and anchors at the top, and the row definitions don't need reworking. I'm leaving `_buildingCards` and `_residentCards` as they are. They may rely on stretching to fill their areas, for example around a list. A manual check should confirm the overview cards keep a compact height in a tall window and still lay out correctly when the window is narrow.